The gift list item compares each Facebook request's object ID against literal placeholder strings for the gem gift and the life gift. Whoever wires in the real Facebook object IDs has to edit several scattered copies, and if one is missed, requests silently get no message or icon. The item should recognize gem and life gifts from one shared definition of those IDs.

Right now the request handling in FbGiftItem branches on req.ActionType, SEND or ACCEPT. Inside each branch it compares req.Object.Id to the literal "YOUR_FB_GEM_GIFT_OBJECT_ID" or "YOUR_FB_LIFE_GIFT_OBJECT_ID" to choose the localized message and the override sprite. That is four hardcoded copies in this file alone. The code that sends the gift requests probably uses the same strings, so a typo or a partial update breaks the match. Because there is no fallback else, a mismatched ID just leaves the message and image unset, which is easy to miss. I want one source of truth, and FbGiftManager is the natural owner. I'll point these comparisons at constants there, GEM_GIFT_OBJECT_ID and LIFE_GIFT_OBJECT_ID. The GateItem cleanup of the 2700 literal to LevelSelectController.MAXLEVEL follows the same idea.

The constants have to exist on FbGiftManager with exactly the current values, so behavior stays the same until someone fills in real IDs. I also still need to check whether the sending side in FbGiftManager uses the literals, and switch it too. I'm keeping the branch structure, the sprites and the text keys as they are. A test should build SEND and ACCEPT requests with each constant and check that each gets the right message key and sprite.